In the generated C# wrappers for the domain model entities, `getAttr` is the one override that does not check for a pending native exception after calling into native code. A native failure while reading an attribute goes unreported at that call and can surface later on an unrelated checked call. `getAttr` should raise the error immediately, as the sibling wrappers do, across all affected entity classes.

Today `getAttr` on `Domainmodel_OrganizationOrPersonInOrganizationAssignment` does three things in one return expression. It uses `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` to choose between the SwigExplicit P/Invoke entry and the plain one. It wraps the result in a non-owning `OdRxValue` with `false`. Then it returns. Unlike the other overrides, nothing consults `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` afterward. If the native side records an exception, it stays pending, and a later checked call throws it where it has nothing to do with the caller's code. The comment above the method documents this gap. Once the behaviour is fixed, the comment is wrong, so it goes.

I'll use the pattern the sibling wrappers already follow. Build the `OdRxValue` into a local `ret`. If `SWIGPendingException.Pending` is set, throw `SWIGPendingException.Retrieve()`, otherwise return `ret`. Keeping the wrapper construction ahead of the check matches the other members. The dispatch choice and the `false` ownership flag stay exactly as they are. The same gap exists in many sibling entity classes, such as ThicknessSize, TargetCircle, PlyOrientationAngle, LaminateTable, Direction, CurvedDistance and WorkOrderRelationship. Each needs the same edit, and where a comment describes the old behaviour it needs trimming, with any unrelated notes kept. If these files come from a generator template, that template probably needs the fix too, which still needs a look. A test should make native `getAttr` fail and assert that the managed exception comes from `getAttr` itself. It should also confirm that a successful call still returns the value and leaves no exception pending.